The fax-to-email tests each carry their own copies of test servers: an SMTP sink with Start/Stop, and hand-rolled HttpListener fax-sender fakes. The tests should share one common SMTP sink and fax-sender helper so that behaviour stays consistent and duplicated code goes away. The SMTP-outage test must still show that mail queues while SMTP is down and is sent once it returns.

Right now the FaxToEmail tests use their own SmtpSink. It can be stopped and restarted on the same port, and the queue test relies on that: it stops the sink, drops fax 3201, waits for the queued .txt, calls Start(port) again, and expects the mail with "X-Rcpt: <alice@localhost>". The shared SmtpSink in F2MHelper.Tests is an IDisposable wrapper around a TcpListener and only has Dispose, so there is no restart. I am making that class public and letting it record the X-Rcpt line plus the DATA.

To fit that class, the test disposes the sink to simulate the outage and then creates a new SmtpSink(port) on the saved port. ServiceFixture.Smtp needs a setter for that, and the fixture's own teardown switches from Stop to Dispose. The new sink's Messages list starts empty, so WaitForMail has to read through _service.Smtp each time rather than holding an old reference. I still need to check that. Rebinding the same port straight after Dispose could fail if the socket lingers. The test should still pin down both the queued file and the recipient line.